Several gameplay tests in JobTests are weaker than they look. The death-sound check only confirms that no deathSound clone exists at the end, so it would also pass if the sound never spawned. The laser test counts sounds before the last burst of firing, so that burst is never checked. The bone-chain test holds "right", which makes the tip move with the player rather than showing the chain's own behaviour. The runner check samples one specific frame. These tests should fail when the behaviour they name breaks, and should not depend on unrelated movement.

The death-sound test advances 356 frames after the cloud check and asserts zero `deathSound(Clone)` objects. That only proves absence. A broken death path that never spawns the sound would satisfy it just as well. I want to step to 355, assert exactly one clone exists, then step a single frame and assert zero. That pins both that the sound is created and that it is cleaned up on the expected frame, and the two frame counts still add up to 356.

In the laser test, `Play.Sounds("laser")` is asserted as 3 right after the 8-frame fire hold, and then the test fires for 3 more frames without counting again. The later firing goes unverified. I plan to extend that last hold to 4 frames and move the sound assertion after it, expecting 4. The count then covers the whole firing sequence, right before the enemy health check of 2. That health value should probably be re-checked with the longer hold, but the assertion stays at 2.

The bone-chain test currently presses "right" every step and expects the tip to end up more than 1 unit away. That mostly measures the player's walking, not the chain. I'll step with no input and check that `bones[3]` ends lower than its start by more than 0.2 in y, so it sags under its own dynamics. The per-step check that no segment stretches past its rest length plus 0.001 stays as it is. That check is what really guards the constraint solver.

For the New Game test, I'll sample the runner at 155 frames and expect x of 9.5, not 160 frames and 9. The exact value should be confirmed against the runner's speed of 2 and its wrap point. The title says the runner wraps, and sampling nearer a wrap could make the check fragile.

Alongside this, the plushealthA pickup rule should assert that the temporary key `plushealthAtemp` reads 0 after pickup.